The check for the local file header signature when reading an item is written as a bare hex literal that appears twice, once in the comparison and once in the error message. It should rely on the signature value the item header already defines, so the two places cannot drift apart and the check reads clearly.

Right now the code reads four bytes from `readStream`, turns them into a uint with `BitConverter.ToUInt32`, and compares the result with the literal 0x04034b50. If they differ, it throws an `InvalidZipStructureException` with a message built from a second copy of the same literal, written as 0x04034b50u. That duplicates a value `ItemHeader` already owns as `LocalSignature`. Anyone reading the check has to recognise the number, and the comparison and the message could be edited separately. I will use `ItemHeader.LocalSignature` in both places instead of adding another local constant, because a second definition would bring back the same duplication.

Before I do that, I need to confirm that `LocalSignature` really holds 0x04034b50 and is a uint, or at least a type that compares cleanly with `tSig`. The {0:x8} format should then produce the same message text as before. Behaviour should not change. A test should check that a valid local header still parses, and that a corrupted signature still throws with the expected and actual values in the message.